After the scanner's Wi-Fi is switched off and then on again, we need confidence that GPS fixes sent over UDP to the scanner are still picked up. Today no test covers this sequence, so a regression where the UDP listener stays closed after the toggle would go unnoticed. The scanner should report the last GPS fix again after the Wi-Fi returns. The test must restore the original Wi-Fi setting afterwards.

The only change is a test. The neighbouring Wi-Fi tests already read the configuration with GetWifiConfiguration and write it back with SetWifiConfiguration, and I follow that pattern. Nothing pins down that the GPS UDP listener comes back after the switch goes WifiOn, WifiOff, WifiOn. Whether the scanner code actually reopens the socket still needs a look. This test is what will tell me. I save the current WifiSwitch first and restore it at the end so later tests start from the same state.

A single UDP datagram can be lost or arrive before the listener has rebound. So rather than sending once and asserting, I send a known GPGGA sentence to loopback port 51779 inside SimulatedScannerFixture.WaitUntil, with a timeout of 10. Each retry resends the sentence and checks that GetLastGpsPosition returns a position whose Message equals it exactly. The exact match matters because a fix left over from an earlier test must not count as success. A null position simply means trying again.